Full-screen particle effects such as rain do not stay on screen. Their system's node is placed at a random point inside the physics world's limits, so the effect covers some arbitrary patch of the level rather than what the camera shows. These systems are also driven by a global update registration instead of the level's own update, which is probably out of step with the rest of the level. Full-screen particle systems should always cover the visible view and move with the camera. They should update together with the level, and should leave the scene cleanly when disposed.

Right now `Init` asks `RenderManager2D`'s current scene for a new canvas and creates the node from it. It then sets `LocalTranslation` to a random point between `PhysicsService.MIN_WORLD_POS` and `MAX_WORLD_POS`. For a full-screen effect like rain that is simply wrong: the node's position has nothing to do with where the camera is. Updates come from `IUpdateable.UpdateManager.Register(_OnUpdated)`, and `Dispose` calls `_node.Dispose()` and then unregisters from the same manager.

The neighbouring particle classes (the spark system and the raindrops helper) are moving to the level's layer system and to `LevelModel.Updated`, so the base class should do the same. I will create the node directly as a `RenderNode2D` whose bounds run from the origin to `GameView.ViewSize`. I add it through `GameView.Instance.Layers.AddDynamic` on the `LevelLayer.Fullscreen` layer. A small helper moves the node to the min corner of the camera's `WorldBounds`. I call it once in `Init` so the first frame is already correct, and again at the start of `_OnUpdated` before `_MoveParticles`. That way particles move in view-local coordinates while the node tracks the camera. Making the node ignore the camera would be the other option, but the engine's layers already place dynamic nodes in world space, and following the camera explicitly keeps the particle arithmetic in subclasses unchanged.

Subclasses used to set `ZOrder`. That goes away with the layer system, so I give them a protected helper that turns a small order number into a depth inside the full-screen layer: the layer index times `LevelLayers.LAYER_DISTANCE` plus the order. Rain will then set its depth through it. Sprites created under the node (the `Particle` sprites, and rain's mask) set their own `Depth` of 1 relative to it.

Updates subscribe with `_levelModel.Updated += _OnUpdated`, and this stays the last step of `Init` so the first update sees every particle. `Dispose` detaches the node by setting `Parent = null` instead of disposing it, and unsubscribes with `-=`. The existing guard still holds: a second call skips the node branch but still unsubscribes, and removing a handler that is no longer attached is harmless for a C# event. Unsubscribing now dereferences `_levelModel`, so I still need to check whether any caller can dispose a system before `Init` has run. The node's size is fixed at `Init` to the view size, and rain's mask already takes the node size at that moment, so a later change to the view size is not followed.

A test should check that right after `Init` the node's position equals the min corner of the camera's world bounds. It should then move the camera, raise the level's `Updated`, and check that the node has followed and the particles have advanced. After `Dispose`, the node should have no parent and further `Updated` events should no longer move anything. Calling `Dispose` twice should not throw.